Window tests that show the main window are not isolated from each other. The window's async work posts continuations back to the test thread, and any that are still pending when a test ends can run later, during another test. Each test's pending work should stay with that test and be discarded when it ends.

The wait helper in IsolatedTest loops until its condition holds or the deadline passes. On each pass it calls Application.DoEvents and sleeps 20 ms. When the test opens Form1, WinForms probably installs its own synchronization context on the test thread. The window's awaits then post their continuations into the message queue. Nothing ties those continuations to the test, so a later test's DoEvents can run them against a window that is already gone. I want a context the tests own: Post only enqueues into a ConcurrentQueue, and the wait helper drains the queue on each pass before DoEvents. Because the context is a subclass, WinForms should probably leave it in place rather than replace it. That is worth confirming. Send can keep the base behaviour.

The context has to be set before the form is constructed. Both MainWindowTests.OpenMainWindow and the license test that builds Form1 directly need to set it. Any other test that creates the form probably needs the same, which still needs a look. If no PumpedContext is current, the helper skips draining. A callback that posts again runs in the same drain, because the loop dequeues until the queue is empty. A test should check that a continuation runs while the test waits, and that one left pending never runs in the next test.